The pylon section check and the automatic pylon selection give nonsense. Sizes typed in millimetres (width, length, height, cover, bar and stirrup diameters, stirrup spacing, eccentricity, slab thickness, minimum bar spacing) are scaled by unrelated, often negative, factors. The result messages show the wrong values or fail on bad indexes and vanish at once. The selected pylon is written back in the wrong units. Reinforcement percentages typed with a decimal comma are not read. Every millimetre input should be treated as metres for the solver, results shown correctly, and the chosen pylon filled back in millimetres.

Right now both paths that build a JobSolvePilon2, the single check and the selection loop, divide each millimetre field by a different constant. Some are positive, such as 361f for the width and 8520f for the length. Others are negative, like -1727f for HP and -5535f for CoverDepth. None of them is the millimetre-to-metre factor. The solver gets negative heights, covers, stirrup diameters and eccentricities, so any utilisation it returns means nothing. The UI fields all hold millimetres and the solver works in metres, so every one of these divisors should be 1000f. When the selected width, length and bar diameter go back into the text fields, they should be multiplied by 1000f rather than by -8479f, -2665f or 2943f.

The result readout has the same problem. The messages print SelectPilon[0] and then two more entries, but those are read at 61, 51, 73, 23, 45, 60 and even -68. A negative index throws, and the large ones are probably past the end of the list. The write-back already reads SelectPilon[5] through [8] for width, length, bar count and diameter. So the two extra values should be the next entries, 9 and 10, and I'll use those in all four message branches. This fits the guard in the selection path. It compares Count against -86, which can never be true, so a short result is never caught. Raising it to 11 makes sure index 10 exists before the messages read it.

The min and max reinforcement fields are meant to accept a decimal comma. Right now they swap 'F' for 'b' and '*' for '/', which does nothing useful before the parse with the invariant culture. Both should replace ',' with '.'. Those parsed values also need to reach the solver. The single check currently calls FindBestPilon with four meaningless constants (-7994f, 8140f, 2685f, 9481f). I'll pass minProc and maxProc in the slots that take the percentage range, the same slots the selection path fills with cursemop and sxemaCor. For the next pair I'll use 0f and 0.75f, keeping the shape of that call.

In the selection path, the list of bar counts to try holds negatives and values out of order, such as 48, -16 and -97. A bar count has to be a positive integer, so I'll replace it with the plain run from 2 to 25. The message duration passed to ShowMessage also varies, and some of those values are negative, so the popups close at once. Other files use 5000f for these same popups and the slider reset uses 0f, 0f. I'll use 5000f in all four branches here to match.

There is a simpler-looking option: keep the per-field factors and just flip their signs. I'm rejecting it, because the magnitudes are wrong too. A 400 mm section divided by 361 isn't 0.4 m. Applying one consistent factor everywhere is the only reading that fits the millimetre labels.

For tests, the section check is the one to pin down. A 400 by 400 pylon in B25 with 2 × 3 bars of 16 mm and a 2000 kN load should report a utilisation of 0.714 and reinforcement of 0.75 %, across the expected number of message lines. That only comes out right if the /1000 scaling holds. Placing a pylon and rebuilding it with a 600 mm width should store 600 in its record. It's also worth confirming that selection fills the fields back with whole millimetre values.